The material category in the AssetCategory enum is singular (Material), while its neighbours are plural (Textures and others). Rename it to Materials so the category names read consistently. Every check that shows, hides or gates material-only commands, menus and render paths must keep behaving exactly as it does today.

In this render command, the material branch runs only when the list's tree type equals AssetCategory.Material. It then collects the selected items and passes that same category to MaxScript.OnStartRender. Many other commands compare against the same member in their visibility checks. So do the filter menu's recent-list switch and the material thumbnail code. Textures is already plural, and Material stands out. Renaming the member is better than adding a plural alias, because an alias would leave two names for one meaning. I'll rename at the definition and then update every reference, which means both the comparison and the argument to MaxScript.OnStartRender in this file and the matching checks elsewhere.

This is meant to be a pure rename with no change in behaviour. I still need to check the enum's underlying value. I also need to find any place that persists the category by name, such as settings or serialized strings, because a saved "Material" might no longer parse. A test should confirm that material trees still show the material-only commands and render path, and that other categories still hide them.